Opening the Summary view or a job's Properties dialog from the main window should always start from an empty tab strip, so only the pages for the chosen view appear. Today the old pages are removed one by one while looping over them, which is fragile and may leave stale tabs.

Both BTN_JobView_Click and the handler that opens job properties do the same thing before the dialog shows. They set Properties.Def, then loop For Each over Properties_TabControl.TabPages and call Remove on each page inside that loop. Removing items from a collection while enumerating it is a risky pattern. Depending on how TabPageCollection enumerates, it can skip pages, throw, or fire selection and layout events once per page. The loop variable Tabs is also undeclared and untyped, which leaves Remove getting a loosely typed argument.

The intent is simply "empty the tab control", and TabPages.Clear() says exactly that in one call. A reverse index loop would also work, but it is more code for no gain. I apply it in both places so the two paths behave alike.

A test should open each dialog through its own handler more than once. It should check that the dialog opens with no pages left over from the previous view.